In the ADODB event provider's Init, the local that receives the connection point from FindConnectionPoint is named tmp. The name says nothing about what it holds. Sibling providers use the same pattern, and the variable should have a name that states its role so the code reads plainly and matches across files.

Init declares an IConnectionPoint local called tmp and initializes it to null. It passes tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint along with tmpGuid, copies it into m_ConnectionPoint, and then creates a fresh ArrayList for m_aEventSinkHelpers. The name tmp only says the variable is short-lived. It reads badly next to tmpGuid, which is also "tmp" but holds something quite different. I'll rename the local to connectionPoint, which says what it holds, and use the same name in the other providers that follow this pattern.

I could also rename tmpGuid, as one sibling does with iid. I'm leaving tmpGuid alone here to keep this edit to the one misleading name. This is a pure rename: the Guid bytes, the null initializer, the call order and the assignment to m_ConnectionPoint all stay exactly as they are. The existing comment about a null result only showing up at Advise still applies unchanged. A test needs to do no more than confirm that the build succeeds and that adding a handler still reaches Advise with the same connection point.